Every UI sound in the race game is triggered with a bare number, such as PlayOneShot(1) for a button click or 7 and 8 for the win and lose jingles. Nobody reading the mission panel or the other panels can tell which sound plays without looking up the audio list. A wrong index would also go unnoticed. The calls should refer to the intended sound by a readable name, and the sounds players hear should stay the same.

In the mission panel, five handlers each begin with GlobalUnit.audioManager.PlayOneShot(1). These are close, jump-to-achievement, claim-achievement, jump-to-daily and claim-daily. The 1 is the click sound, but only convention says so. The same literal appears across the reborn, main, skin, result and settings panels, and the result panel also uses 7 for success and 8 for lose. The problem is purely legibility and the risk of a typo. I want the code to say what it plays, so in this file each literal becomes AudioDefine.click_btn. In the other panels click_btn replaces 1, success_audio replaces 7 and lose_audio replaces 8.

I'm going through named values rather than a wrapper like a PlayClick helper. The result panel needs non-click sounds too, and one naming scheme covers every case while PlayOneShot stays as it is. I still need to check that AudioDefine exists with these members, and that their values equal the old indices, 1, 7 and 8. If they are enum members, PlayOneShot needs an overload or a cast that accepts them. Handler order does not change: the sound still plays before the reward or jump logic. A test, or a quick manual pass, should confirm that each button and the win/lose screens play the same clips as before.